The scratch renderer in LBScratchRender is hard to follow. Its vertex buffer size is a hard-coded 12 that can silently disagree with the path's point count. A local named `ceil` reads like a rounding call rather than the spacing between points. `lastVector` is declared and zeroed, then overwritten at once. This should be tidied so the code reads clearly, with no change to behaviour.

`mVertexes` is sized as 12 * 6 * 2. The path-filling loop and its comment are written in terms of `MaxIndex`, with 12 points and a spacing of len / (MaxIndex - 1). If someone changes `MaxIndex`, the buffer would no longer match the points that `GenerateVextexes` writes from. I'll write the size in terms of `MaxIndex` so the two stay linked. The initializer probably needs `MaxIndex` to be a const or static, and I still need to confirm that. Assuming it is 12 today, the array length stays the same.

In the spacing loop, `ceil` is just len / (MaxIndex - 1). Renaming it to `step` says what it is, and the comment's example of about 1.82 for a length of 20 still holds. In `GenerateVextexes`, `lastVector` is set to `Vector2.zero` and then immediately overwritten with mPaths[mLastIndex - 1] - mPaths[mLastIndex - 2]. I'll declare it at that assignment instead. The later normalize-and-scale by `mForwardLength` is untouched.

None of this changes the output. If there is a check, it would assert that the generated vertices and the buffer length are the same as before.